The weapon store's swipe behaviour has no test coverage. Dragging the scroll panel should snap it to the nearest weapon and select that weapon, with a selection log only when the choice actually changes. The test harness cannot currently drive a drag, so none of this can be checked.

The harness in Program can step frames or dispatch a word plus arguments, but nothing moves the weapon store's panel the way a scroll view drag does. So I can't write a test for snapping. I'll add a harness command that takes one signed number. It nudges ScrollPanelManager.instance.transform.localPosition along x by that amount, parsing with the invariant culture so a locale can't break "-400". Then it steps the engine once. Faking pointer events through the UI is the alternative, but it is heavier. The drag probably ends up as an x offset on that transform anyway, which the manager's per-frame logic then snaps.

The test should pin two cases. First, swiping -400 from the start leaves the panel at exactly -300, logs "Current Selected Weapon Index: 1", and shows Axe. Second, swiping +100 after that should snap back to Axe without logging a selection again, so a reselect on every snap would be caught. Whether the manager actually skips the log when the index is unchanged still needs a look.